The project stops compiling because some type names are now ambiguous: ClothBag, and probably Vector2 and Vector3, each match more than one type across the imported namespaces. The affected files should build again and refer to the same types as before, with no change in runtime behaviour.

This manager imports both QuavaRix and QuavaRix.Blueprint. The ClothBagChangeCapacity branch calls ClothBagList?.Find with a lambda whose parameter is typed as plain ClothBag. That name probably now resolves to a type in each namespace, so the compiler rejects it. The list holds the server-side QuavaRix.ClothBag, and the related Jobs code names that same type. I can fix this at the one place it is used by qualifying the lambda parameter. Dropping a namespace import is not an option, because the file relies on both. A file-wide alias for ClothBag would hide which of the two types each later use means.

Vector2 and Vector3 are different. They are used throughout the file, so I add using-alias directives pointing to UnityEngine. An alias takes precedence over namespace imports, so every existing reference binds to UnityEngine without editing each one. The other files affected get the same aliases and qualifications.

Behaviour must not change. A missing bag list or bag type still leaves the change unapplied with no error. A test should check that the change sets ClothBagRef on the matching bag and does nothing when the bag is absent.